When a character such as Pettson is told to talk and then exit while he is still mid-line from an earlier talk-and-exit, the earlier line's pending exit should not take him away in the middle of the new line. The newer line should cut the older one short, and he should leave only after the newer line finishes.

The main menu test already clicks Pettson and counts click sounds. I want to extend it to cover overlapping calls to EnterTalkExit. My guess at the cause is that each call schedules its own exit, probably a coroutine or timer. A second call then starts a new line while the first exit is still queued, and that queued exit hides him partway through the second line. A guard that just ignores the second call would be wrong. The wanted behaviour is that the newer line replaces the older one. So a new call should cancel the older line's pending exit and its playback, then run its own talk and exit. How the exit is scheduled still needs a look.

The test should start AllDone_Pettson, wait 0.5 seconds, and then start GoldStar_Pettson. After another 0.7 seconds he should still be showing, well past where the first line's exit would have fired. After 0.5 seconds more he should be gone. That pins down both sides: the early exit is cancelled, and the second line still ends with him leaving. The timings assume the second line plus its exit fits within 1.2 seconds, and that he stays up beyond 0.7 seconds. I will tune them against the real clip lengths.